The local variables in the hammer machine's movement update have misleading names. A boolean that says whether the machine-speed upgrade has been bought is named as if it were a level. The values for the easing curve and the final rotation angle carry names like "to", "fromAlt" and "toAlt". Anyone reading or changing the hammer animation or its start sound is likely to misread them. The names should say what each value is, and behaviour must stay exactly the same.

In this method of MachineHammerMoving, when the hammer starts going down, `_machineSpeedsLevel` is set to the result of `CurrentLevel > 0` on the MachineSpeed upgrade for the factory's floor. So it is a yes/no "upgrade available" flag, not a level. The name invites someone to compare it with numbers. Below that, `_to` holds the EaseOutCubic value of `t`. `_fromAlt` picks between linear `t` (when `pressTap`) and that eased value, and `_toAlt` is the lerped Z angle between `minimumRotation` and `maximumRotation` that goes into `hammerRoot.rotation`. The names "from" and "to" have nothing to do with what these values are.

I'm only renaming, to `_isMachineSpeedsUpgradeAvailable`, `_easedT`, `_progress` and `_angle`. I'm not restructuring, for example by pulling the sound condition into a helper, because the goal is readability with no change in behaviour. The sound condition, the `pressTap` branch, the lerp bounds and the rotation assignment keep the same expressions and order. All of these are locals, so nothing outside the method needs updating. A test would only need to confirm that tapped and automatic strikes produce the same angles as before, and that Machine2Start plays under the same conditions.